The triangle-building routine in the fillet cube generator uses a local variable misspelled as `circleVetexCount`. The typo also appears in the comments and in the calls that use the variable. It makes the code harder to read and search, so the name should be corrected to read properly. The generated mesh must stay exactly the same.

Right now the routine allocates `m_triangle` and computes the per-ring vertex count as (sizeX + sizeZ) * 2. It stores that count in `circleVetexCount`, and for each of the sizeY layers it loops that many times. Each pass calls `SetQuad` with v, v + 1, v + count and v + count + 1, and the quad steps along the ring. At the end it hands the same count to `GenerateTop`. The misspelling is only in the local name and in the comment that describes the quad indices. That comment also contains Chinese text, which I will keep as it is.

I am renaming the variable to `circleVertexCount` everywhere it appears in this method, including the comment, so that the name stays consistent. No arithmetic, loop bounds or arguments change, so the triangles should be identical. The same typo probably exists in other methods or in `GenerateTop`'s parameter, so I will search the rest of the project for it. A good check is that the generated triangle array for a fixed sizeX, sizeY and sizeZ is unchanged.